The message pane template control no longer compiles because its import for resource access does not resolve, and neither does the `ResManager` call it makes when finishing initialization. The control should build again and still load its localized resources when initialized.

The template imports `Elrevia.Together.OpenAPI3.Resources.ResourcesAccess` with a plain using directive and, at the end of its initialization after `ResumeLayout(false)`, calls `ResManager.LoadLocalizedResources(this)`. `ResourcesAccess` is probably a type rather than a namespace, so the plain using cannot import it, and `ResManager` probably does not resolve. This looks like part of a wider build repair: nearby files drop imports of namespaces that no longer resolve, add a missing `Model.Enums` import, qualify `Model.Utils` as `OpenAPI3.Model.Utils` to avoid ambiguity, and turn a `SciHelperAccess` alias into a static import.

I follow that same pattern here. I switch to `using static` on `ResourcesAccess` and call the loader it exposes, `ldr.ResourceLoader.load_resources(this)`. That is better than adding an alias or writing a wrapper, because it keeps this file consistent with how `SciHelperAccess` is now imported elsewhere. The call stays in the same place, after layout resumes, so localized values are still applied to the finished control. I still need to check that `load_resources` applies the same localized text that `LoadLocalizedResources` did. A test should check that the project builds and that the pane shows its localized strings once created.